The entity-escaping stream reader is hard to follow. Inside the ampersand handling, the result of the search for the closing semicolon is stored in a variable called `ch`, which suggests a character. In the loop that drains buffered leftover bytes, the chunk length is called `x`. Anyone checking the tricky split-entity and overflow logic has to decode these names first. I want clearer, self-describing names in both places, with behaviour left exactly as it is.

When the reader meets an '&', it searches for the next ';' and the next '&' within the remaining `l` bytes. That first result is named `ch`, although it holds an index, or -1 when no semicolon is found. The conditions then compare `ch` against `nextamp` to decide two things: whether the tail should be pushed onto `Overflowed` because an entity may continue in the next read, and whether `AmpChars` should be inserted for a bare ampersand. I am renaming `ch` to `semicolon` so that those comparisons read as what they test. In the draining loop, `x` is the number of bytes taken from a popped overflow buffer. It is clamped to `count`, and the remainder is pushed back as `rest`. I am calling it `size`, after the `bufo.Length` it starts as.

This is a rename only. I keep every comparison, the `l < 10` bound, the `p - 1 > offset` guard and the order of operations exactly as they are, and I do not rename any other locals. Both variables are method-local, so I expect nothing outside these methods to refer to them, though a search is worth doing. The existing tests should pass unchanged. If none exist, tests should pin down an entity split across reads, a bare '&' before another '&', and overflow larger than the requested count.